The gross-profit calculation for each line has variables named against what they hold. The variable called the primary-currency unit cost actually holds the document-currency cost. The item costs are held in variables named only Temp1 and Temp2. The figures written to the grid are correct, but anyone reviewing or changing the currency logic can easily pair the wrong cost with the wrong profit column. I want the names in this block to match the currency each value is in and the column it fills, with every computed figure left exactly as it is today.

Today the loop reads avg_unit_cost_pri into dblUnitCost. It then divides that by dblExRate, rounds to UnitCostDP, and stores the result in dblUnitCostPri. That result is written to avg_unit_cost_cc. So the variable with "Pri" in its name holds the document-currency cost, and the unsuffixed one holds the primary-currency cost. The item costs follow the same pattern. dblItemCostTemp1 is the primary cost times quantity and fills item_cost_pri. dblItemCostTemp2 is the document cost times quantity and fills item_cost_cc. The gross-profit lines subtract Temp1 from the converted amount for the primary profit and Temp2 from the raw amount for the document-currency profit. The comment above the division already says it yields the document-currency cost, so the names contradict the comment beside them.

Nothing here computes a wrong number. The problem is that the names invite one. Someone reading dblUnitCostPri * dblQty would assume a primary-currency item cost and could wire it into the wrong profit column. I want each name to say its currency: dblUnitCostPri for the value read from avg_unit_cost_pri, and a new dblUnitCostCC for the divided value. The item costs become dblItemCostPri and dblItemCostCC, matching the columns they populate and the existing dblItemGrossProfitPri and dblItemGrossProfitCC.

I could keep dblUnitCost and simply rename the misnamed one. But then the primary-currency figure would be the only cost in the block without a suffix. Using the Pri/CC pair throughout mirrors the column names and makes each subtraction readable at a glance. So I drop the dblUnitCost declaration and declare dblUnitCostCC beside dblUnitCostPri. The item-cost locals stay as var declarations inside the loop, as they are now.

The risk is that dblUnitCostPri or dblUnitCost is used elsewhere in this method. A later use of dblUnitCostPri that expects the document-currency value would silently change meaning once the variable holds the primary cost. I still need to search the rest of the method for both names before settling on this. If dblUnitCost is used elsewhere, removing its declaration will surface as a compile error, which is the helpful outcome. The arithmetic keeps the same operands and the same order: the divide then round to UnitCostDP, the multiply then round to AmountDP, and the profit rounding of dblAmount * dblExRate. Rounding results therefore cannot shift. Any behaviour around an exchange rate of zero or one is likewise unaffected by a rename.

A test should pin down that the five written columns are identical before and after the change. These are avg_unit_cost_cc, item_cost_pri, item_cost_cc, item_gross_profit_pri and item_gross_profit_cc. Use a row whose exchange rate is not 1 so that the primary and document values differ, and whose unit cost does not divide evenly so that the UnitCostDP rounding shows. That case would catch any swapped pairing between the Pri and CC figures.